The web browser control subscribes to the application's Resuming and Sleeping events when it is constructed and never unsubscribes. A discarded control therefore stays referenced by the app and keeps reacting to sleep and resume after it has left the screen. Lifecycle handling should apply only while the control is loaded, so unloaded controls can be released.

Right now the constructor casts App.Current to App and attaches WebBrowser_Resuming and WebBrowser_Sleeping, and nothing detaches them. The app object lives for the whole process, so every browser control ever created stays reachable through those delegates. It also keeps getting sleep and resume callbacks after OnUnloaded has called Stop(). Those callbacks could probably restart or stop work on a view nobody sees, though I still need to check what the two handlers actually do.

I'll tie the subscription to the load lifecycle instead of the constructor. OnLoaded attaches and OnUnloaded detaches, matching the Stop() already in OnUnloaded. A control can be loaded more than once, for example when navigating back to a page, so OnLoaded first removes each handler and then adds it again. That avoids double registration, and removing a handler that isn't there does nothing. The _view.Navigated subscription stays in the constructor because it only involves the control's own view. To test this, I'd load and unload a control and confirm it no longer reacts to sleep or resume. I'd also load it twice and confirm each handler fires only once per event.